The private static flag that decides whether newly built meta object instances go into the data context cache is named with a misspelling of "cache". This makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The field `_useCashe` is set once in Initialize, and only when `_metaObjectOptions.Service.Value` is not null. It takes its value from the service's `UseCache` option. The primary key overloads read it to decide whether to call InsertToCache on an instance they have just built. The misspelling hides it from anyone searching for "cache", and it does not match the `UseCache` option it mirrors. I am fixing this together with similar misspellings in other parts of the project, such as `countObjet`, `_additonalJoinCondition` and `ConvertByRealtionship`.

The field is private, so the only references are the declaration, the assignment in Initialize and the check before InsertToCache. I rename all three together, and the default of false stays. Nothing outside the class can bind to the name. Reflection lookups by field name are unlikely, but I should still search for the old string to be sure. No test needs to pin down new behaviour. The existing caching tests should pass unchanged, and a successful build confirms that no reference was missed.